When a game ends with ten or more road blocks, the camera is supposed to slow down and then stop about three seconds after the game over. Today that stop is tied to absolute game time. In a session already past three seconds, it fires on the first slowdown tick. The stop should instead come three seconds after the moment the game ends.

In the Over branch of Update, when roadBlock is at least 10, every upAcceleration interval I set upTimer to Time.time + upAcceleration and reduce cameraController.speed by 5. Then I check whether upTimer >= 3 to set roadBlock to -1, which moves later frames to the score display branch. upTimer is absolute time, so any game lasting longer than about three seconds meets that check on the very first tick. The slowdown never really plays out. The old comment even admits the comparison is against absolute time.

The fix is to compare against timeEnd + 3, since timeEnd probably already records when the game ended. I still need to confirm it is set before this branch runs. Resetting a separate counter would also work, but timeEnd is already the natural reference point. A test should run the scene for a long stretch before triggering the game over. One frame later, roadBlock should still equal the count given, and with ten or more it should be -1 by the time Score disables itself, with camera speed at 0.